UI code reads configurable constants by bare numeric ids such as 291 for the guild-gala donation factor. That makes call sites opaque and easy to get wrong. Each lookup should name the constant it means, so readers and future table changes don't depend on memorized numbers.

Right now the donation panel sets m_guildCompensationDonateGuildGalaFactor by calling GetConfigDataConfigableConst(291). Nothing at the call site says what 291 is. The same pattern repeats across the UI: the flagship fuel item, the battle pass level price, the auction shelve periods, the retire reserve feat item id, and more. The project already has a ConfigableConstId enum with named entries such as ConfigableConstId_GuildCompensationDonateGuildGalaFactor, so I'll cast those entries to int. I won't add a wrapper overload that takes the enum. Casting keeps the loader signature untouched and makes the sweep purely mechanical.

The main risk is picking an enum member whose value differs from the old literal, which would silently change behaviour. For each site I need to confirm the member's underlying value equals the old number, 291 here. Comments that still cite raw numbers, like "constant 53" or "277", are probably worth revisiting. Any test only needs to pin down that each named id resolves to the same integer as before.